A tile never shows its picture: the image files live in the resource folder, but the tile looks for them under the bare picture name and gives up. Asking a tile for a particular layout also has no effect, because it keeps its current one. Both should work.

SetImage returns early unless File.Exists(pic.Picpath) is true. Picpath is a name relative to the resource folder, so the check fails whenever the working directory is not that folder, and no picture is ever loaded. I will check for the file at KingPicSize.PicResourcesPath + pic.Picpath instead. Prefixing here, rather than storing full paths in PicModel, keeps the models independent of where the resources live. I still need to look at the loading code further down in SetImage to confirm it builds the same full path; otherwise the check passes but the load fails. I will also update the doc comment to say "in the resource folder".

SetPicShowModel takes a model parameter but switches on the Model property, so the layout the caller asks for is ignored. The fix is to switch on the parameter. The test should point PicResourcesPath at a temporary folder and put a 64×64 PNG there. It should call SetImage and assert that pic_Image.Image is set. Then it calls SetPicShowModel(InsertImg, 100) and checks that the bounds are (10,10,64,64). Finally it restores the path.